A command block set to "Always Active" should run its command on its own, with no redstone, once its editor is closed. For example, "/tp @p ~ ~-1 ~-3" should move the nearest player relative to the block's centre, as in vanilla Minecraft.

The redstone tests already cover powered command blocks. The always-active path, where the command runs with no power after the editor is confirmed, has no test. The likely gaps are that the block never fires without power, that @p is not resolved from the block's position, or that ~ is taken from the cell corner rather than its centre. I still need to trace how the command block entity runs its command and how it sets the execution position and target. I will fix whichever of these turns out to be wrong rather than guess.

The test I want is a full user flow. It puts the player at a cell centre and places a command block two cells ahead and one up. It then opens the block with Use, types the command, switches to Always Active, confirms, and waits 10 ticks. Only the player's z is checked. It should equal the block's CellOrigin z minus 2.5 units, scaled by unitsPerBlock, within 0.1. That value pins the offset to the block's centre, not its corner.